The handler that removes a widget from the configuration list is named menuItem4_Click. The name reads like a designer menu click, but the method takes a Lista.Item and is wired to the item's DeleteClicked event. Please give it a name that says what it does, so readers don't go looking for a menu item.

When the list is filled, each Lista.Item gets its DeleteClicked event bound to menuItem4_Click, and its ConfigClicked event bound to Lista_Configure. menuItem4_Click is a private method that takes a Lista.Item and, when the sender is not null, deletes the widget. The name suggests a WinForms menu handler with the usual sender and EventArgs parameters, which it is not. The comment at the subscription has to explain which overload binds, and that is a sign the name misleads. I'll rename it Lista_Delete to match Lista_Configure, and reword the comment to match.

This is a rename only, so the behaviour stays the same. Before renaming I need to check that no other menuItem4_Click with an (object, EventArgs) signature exists in the form or its designer file. If one does, that one keeps its name and its wiring. I also need to search for any other reference to the old name. There is no new logic to test. A build, plus a quick check that the delete button on a list item still removes the widget, is enough.